The reward screens (daily rewards, login streak, spin wheel, gem mine) each use their own private helpers to create text labels and buttons, while the rest of the scene-building code already has general helpers for the same job. Because of this duplication, the two sets can drift apart: a change to how labels or buttons are set up would reach the shop and other menus but not the reward menus. The reward menus should build their labels and buttons exactly the way the other menus do, with one shared path, and the objects they produce should otherwise stay the same.

Today the reward part of the `Scenes` partial class keeps two one-line helpers. `RewardLabel(name, parent)` creates a child with `Ui` and adds a `Text` to it. `RewardButton(name, parent)` does the same thing and adds a `UIButton`. They are used everywhere in this part of the class: the daily reward window and its day buttons, the login streak cards and their close button, the wheel's captions, back, change, spin and buy buttons, and the gem mine's card texts, video ad button and back button. Elsewhere in the same partial class, the shop and other menus already call `Label` and `UiButton` for these same two jobs.

The problem is the duplication. Both pairs live on the same static class and seem to do the same work, so the reward menus quietly bypass any setup that the shared helpers do now or will do later. I want one path for building labels and buttons, so I will switch every call in the reward code to `Label` and `UiButton` and delete the two private helpers. `RewardSprite` stays, because it loads sprites and has no general counterpart.

I could keep the reward helpers and just forward them to the shared ones. That would leave two names for one idea and would not stop the drift. Removing them is cleaner, but because the class is partial, any other part of it could still call these private helpers. I still want a quick search to confirm that nothing else calls `RewardLabel` or `RewardButton`.

Before I switch, I need to check how the shared helpers behave. The other file calls `Label` with a third text argument, so the signature probably has an optional text parameter that I leave unset here. I need to check what `Label` does when no text is given. If it sets a default string, a font or a size that a bare `AddComponent<Text>()` did not, the reward texts will look different. In the same way, `UiButton` returns something with `onClick` and `gameObject`, which is all these call sites use, but it may add extra children or components. That matters most where the code adds more to the button afterwards. For example, the daily spin open button gets `OpenMenuButton`, `DailySpinGlow` and a child named "Glow". The video ad button gets `GemMineVideoAdButton` plus children named "FreeCards", "Notification" and "Timer". If `UiButton` creates a child with one of those names, or a component that clashes with one, the lookups could break.

Alongside this, the shop-side file drops its own private back-button helper and calls a shared back-button routine instead. The gem mine here still wires "Back" inline to `MenuManager.Instance.CloseCurrentMenu()`, and I leave that as it is to keep this change about labels and buttons. The wheel's back button only gets created here, and its handler is set elsewhere. The login streak close button closes its named menu and not the current one, so it should stay specific in any case.

A test should build these menus and check that every field the reward components expect is filled: `DailyCard` day, title, amount and button; the `DailySpinType` texts and buttons; the three buy buttons in `IAPBuyButtons`; and the gem mine button texts and `VideoAdButton`. It should also check that each object keeps its name under the right parent, and that each label or button has exactly one `Text` or `UIButton` on it. Finally, it should click the menu-opening buttons and the back and close buttons and confirm that the right menu opens or closes.